Sampling a Catmull-Rom spline of colours does not interpolate along the curve the way Vector2, Vector3 and Vector4 splines do, because the Color case is routed to a different sampler. Colour gradients built from control points should follow the same smooth Catmull-Rom curve. For example, black, white, black sampled at the midpoint should give white.

The sampler switches on the element type name. The vector cases each call CatmullRom<T>.Sample on the spline cast to its concrete type. Color does not: it calls Spline<Color>.Sample, as Quaternion does. So colours never reach the Catmull-Rom evaluation. My guess is that CatmullRom<Color> cannot be used directly because Color lacks the addition and scalar multiplication the curve maths needs. XColor already has those operators and converts implicitly to Color, but there is no conversion in the other direction yet.

I will add an implicit conversion from Color to XColor. In the Color case I will copy the control points into a Spline<XColor> of the same Count, sample that with CatmullRom<XColor>, and convert both the point and the derivative back into a SplinePoint<Color>. This keeps the arithmetic in the type that already owns it, so Color itself does not need operators. Copying the points on every sample costs an allocation per call, which I accept for now. A test should build a three-point CatmullRom<Color> of black, white, black, sample it at 0.5, and check that the green channel is 1 within a small tolerance.